The forward-axis helper in the Smartglove code is hard to follow because its local names do not match what they hold. The elbow and hand differences are called "localshoulderLeft/Right", and the rotated vectors use the unclear "Zecken" naming. Rename these so the code reads the way the comments describe it, without changing the returned vector.

The method subtracts the left elbow from the right elbow (er - el) and the left hand from the right hand (pr - pl). The comment says both differences run left to right. Yet the results are named localshoulderLeft and localshoulderRight, which suggests a left and a right shoulder vector. Each difference is then flattened onto the XZ plane and rotated about Y by ±90 degrees, chosen by IsCoilProCalibrationFlipped. The rotation is called projectedZecken and the outputs zeckenR and zeckenL. The meaning of "Zecken" is unclear, and the left/right split is misleading: one vector comes from the elbows and one from the hands. I'll rename them to elbowDifference, handDifference, quarterTurn, handForward and elbowForward. These names say what each value is and match the existing comments.

This is a pure rename. The arithmetic, the coilFlip sign choice and the normalized sum stay as they are. Vector addition is commutative, so writing elbowForward + handForward gives the same vector as zeckenL + zeckenR. These are locals only, so no other code needs to change. A test could pin the returned forward vector for fixed elbow and hand positions, once with and once without the calibration flip, so the rename is shown to leave the output unchanged.